The OpenGL boot smoke test relies on whatever renderer is picked by default, so it stops proving that the OpenGL path works if the default ever changes. The test should request the OpenGL renderer explicitly and confirm that OpenGL is the renderer actually in use.

Right now the test in BootTests launches the emulator headless with Mesa overrides that force GL 4.6 and GLSL 460, turns the LAN session off, and passes "--elf", "--max-frames" 3 and "--fps" 0. It then checks for a zero exit code, for "OpenGL Context: 4.6" and for "Stopped after 3 frame(s)". It never names a renderer. It only works because OpenGL is probably the current default. If the default moves to another backend, or the selection logic changes, the test could fail for unrelated reasons, or pass without ever running the OpenGL backend.

I'll pass "--renderer" "opengl" on the command line. I'll also assert that the output contains "Renderer: OpenGl", with that exact casing, so the test pins the chosen backend and not just a context string. I still need to check that the app accepts that flag value and logs exactly that line. Those are probably already in place, since nothing else is changing.